Right now `Manage(Subcommand, byte? aux)` accepts an aux argument but quietly drops it: only the sub-command is sent as the MANAGE_ADDRESS aux byte. Sub-commands that need an extra parameter therefore can't work. When a caller passes an aux value, it should be sent, and the device's reply should be checked.

Today `Manage` always calls `Cmd(MANAGE_ADDRESS, (byte) scmd)` and never looks at `aux`. Its doc comment even says the aux argument isn't sent. Any sub-command that needs a second byte reaches the device incomplete. `Cmd` probably handles just one aux byte. I'd rather not widen its signature and touch every caller for one method, so I'll leave the no-aux path on `Cmd` as it is. When `aux` is present, I'll build the frame myself: a leading 0x00, the MANAGE_ADDRESS code, the sub-command, then the aux value. I'll send it with `SendData` and read the reply with `ReadData`.

The layout assumes byte 1 of the reply echoes the command. That mirrors the outgoing frame, but it needs a check against whatever `Cmd` actually validates. If the reply is null or doesn't echo MANAGE_ADDRESS, I'll throw. A reply shorter than two bytes would still index out of range, so it's worth a look. Tests should pin down the exact four-byte frame, that the no-aux path is unchanged, and that the method throws on a null or mismatched reply. The doc comment gets updated to match.